In the admin client's pupil-delta view, class names that differ only in letter case (for example "5a" and "5A") show up as separate class groups. Pupils are matched to a group case-insensitively, so the same pupils get listed twice under both spellings. Each class should appear once, whatever the case, both when the view is first built and when it is regrouped by the pupils' class names.

In the constructor, each pupil's `OldClassLogin` is cut at the '@' to get a class name (logins without '@' fall under "---"). That name goes into `pupilClassNamesList` exactly as written, and the list check with `Contains` is case-sensitive. When the rows are filled, though, both `pupilOldClassName` and `className` are lowercased before comparing. So "5a" and "5A" become two list entries, and each entry collects every pupil of either spelling. The result is duplicate groups holding the same rows. The later regrouping, which uses `pupilDelta.PupilEntry.LusdClass.ClassName` for the new-class column, has the same case-sensitive `Contains`/`Add` problem.

I'll lowercase the name before it goes into the distinct list in both places. That makes the list agree with the case-insensitive matching that is already there. I could instead make the matching case-sensitive, but that would split one real class into two groups, which is worse. A case-insensitive comparer on `Contains` would also work, but it would keep whichever spelling came first, and storing lowercase is simpler. The group headers will now show lowercase names. "---" is unaffected. I'll also update the comment that calls the list case-sensitive. A test should feed in logins like "5a@x" and "5A@y" and check that one group appears with both pupils, each listed once, in both grouping paths.